Every WIC proxy wrapper in DllImports is declared under the same name, ne, and only the parameter types tell them apart. At call sites like the frame-loading code, a call such as DllImports.ne(decoder, (uint)i, out output) says nothing about which native entry point it reaches. A reader has to match argument types against the overloads to find out. That makes the interop layer hard to review and easy to misuse when adding new calls. Each wrapper should carry a name that says which WIC operation it performs, and callers should read clearly.

Today the DllImports class holds ten extern declarations into WindowsCodecs.dll, all named ne. Each carries an EntryPoint attribute naming the real proxy: IWICImagingFactory_CreateStream_Proxy, IWICBitmapSource_CopyPixels_Proxy, IWICBitmapDecoder_GetFrame_Proxy and so on. The C# compiler picks among them purely by overload resolution on the argument types. The class comment even admits this: they share a name and are told apart only by their parameters. It works, but it is fragile. Two overloads that happen to share a type shape would be ambiguous. More importantly, nobody reading a call site can tell which native function runs.

The fix I want is to give each declaration a distinct method name. Because each one already has an explicit EntryPoint, the managed method name has no effect on which native symbol is bound. Marshalling is driven by the parameter attributes, not the name, so renaming is purely a source-level change. The natural names are the operation part of the entry point with the interface prefix and _Proxy suffix dropped: CreateStream, CopyPixels, CreateBitmapFromMemory, InitializeFromMemory, CreateDecoderFromStream, GetFrame, GetMetadataQueryReader, GetMetadataByName, GetMetadataQueryWriter, SetMetadataByName. Within this class none of those collide. I could keep the full Interface_Method form, but the argument types already show the interface, and the shorter names read better at call sites. I will also cut the summary sentence about the shared name, since it stops being true. The other doc comments, on memory lifetime and the null vendor array, still apply and stay.

I am not touching the signatures themselves. The In/Out and MarshalAs attributes, the ref Guid, the Guid[] and the PropVariant parameters all remain as they are. Fixing the p0…pN parameter names would be nice, but I will leave that for later to keep this change focused on method names.

What else has to change: every caller of DllImports.ne must be updated, because the old name disappears entirely and the build breaks otherwise. At minimum, the frame-loading code in Ixviro.Medias.Tools calls it four times. It creates the stream, initializes it from CoTaskMem memory, creates the decoder with WICDecodeMetadataCacheOnLoad, and gets each frame in a loop. Those become CreateStream, InitializeFromMemory, CreateDecoderFromStream and GetFrame. The argument lists stay identical, so the same overload is hit as before. I still need to search the rest of the project for other uses of ne, such as metadata reads and writes and CopyPixels. The declarations are internal, so any callers should be in the same assembly. Probably a plain text search for "DllImports.ne(" finds them all, since the compiler will flag anything missed.

One edge case is worth a thought. Some call sites ignore the returned HRESULT, for example the CreateStream and InitializeFromMemory calls. Renaming doesn't change that behavior, and I am not altering it here. Clearer names do at least make it more obvious where a check is missing.

For testing, the point is that behavior is unchanged. A test that decodes a small multi-frame or single-frame image through the frame-loading path should yield the same frame count and pixel data as before. It should also pass without a marshalling or entry-point-not-found exception. A metadata read and write round-trip through GetMetadataByName and SetMetadataByName would exercise the PropVariant overloads, which are the ones most likely to be miswired.